When a hunt-list agent connection is created for a call, it gets the wrong display name. On the calling side the agent connection is built with the called party's name rather than the calling party's, so applications and users see a mismatched name for the hunt member. The agent connection should carry the party name that belongs to the side being processed, just as it already carries that side's presentation indicators.

In this hunt-member block the code branches on isCalledSide and fills huntMemberDn, huntMemberPartition, patternUsage, huntPi and huntNamePi from the matching side of the call info. Each branch also calls callInfo.getCalledPartyName() or getCallingPartyName(), but throws the result away. Later, I(...) builds the agent connection with calledPartyName, a variable from the outer scope. Judging by its name it probably holds the called side's name whatever the side. So the name is not tied to the chosen side, while huntPi != 0 and huntNamePi != 0, passed in the same call, are.

The branch is already the natural place to pick the side, so I declare a local huntName next to huntPi and huntNamePi. I assign it from the getter each branch already calls and pass it to I(...) in place of calledPartyName. I do not want to add another isCalledSide check at the point of the call. That would split per-side selection across two places, and the two discarded calls show the name was meant to be taken here. Both branches assign huntName, so it is definitely assigned before use. The getter may return null or empty. It still needs a look whether I(...) tolerates that, but the old value could probably be null as well.

On the called side, calledPartyName and getCalledPartyName() probably return the same thing, so nothing should change there. A test should create a hunt-list agent connection on the calling side. It should check that the connection's name equals getCallingPartyName() and that the called-side case still yields the called party's name.